Anonymous callers of the site service can call GeneratePassword and get a password back, even though the contract means it only for authenticated callers. Separately, SendEmailNotifications breaks when the pipe-separated uploaded-file list has empty entries, such as a doubled or trailing "|": the listed file names in the message gain a stray empty entry.

GeneratePassword in SATBasic passes the username straight to EFTAdhoc.GeneratePassword. The ISATBasic contract carries a PrincipalPermission attribute, but an attribute on an interface method is not enforced on the implementing method, so nothing checks the caller. I could copy the attribute onto the class method, but I prefer an explicit Demand of PrincipalPermission(null, null, true) as the first statement in the body, with a comment explaining why. That requires an authenticated principal of any name or role. A test should show that an anonymous JSON call fails with "Demand for principal refused". It should also show that a GenericPrincipal with a "Forms" identity still gets a 10-character password that does not contain the username.

In SendEmailNotifications, splitting arTemporaryUploadedFiles on '|' yields empty strings for "||" or a trailing "|". Each one currently becomes an EFTFileInfo. I will skip null or empty entries before adding to lstTempUploadedFiles. Whitespace-only entries are still added. A test with "/Usr/x/one.txt||/Usr/x/two.txt|" should find "one.txt, two.txt" and no "two.txt,".